Grid search sometimes decides wrongly whether a tagged column holds numbers. The column's data type now comes from a reworked kind enumeration in which many names share one value, so the name used to judge a column is no longer reliable. Numeric columns (integers, amounts, decimals) should always be searched as numbers, and text and date columns as text. This should hold whichever alias a column was tagged with, so that number filters work on every list.

Today `IsNumberType` takes `Tag.DataType.ToString()`, lowercases it and looks for fragments such as "int", "money", "num", "decimal", "digit", "adad" or "tedad". The function is called in two places: when a column's name and `ColumnKind` are chosen, and when `IsNumber` is set for a tagged column. The enumeration has now been regrouped so that many names share one value (for example `[Integer]`, `BigInt`, `Tedad` and `[Numeric]` are all 3, and the date names are all 1). For a value with several names, `ToString` may return any of them, and which one is not defined. The kind is the value, so any answer that depends on which name comes back is fragile, and it may drift as aliases are added.

I will make `IsNumberType` take the `ShareCssEnum.DataType` value itself and compare it with the numeric kinds: `[Integer]`, `RealNumber` and `fourDecimalNumber`. Those last two probably stand for the two-decimal kinds, but I still need to check their values against the enum. Comparing values is exact and needs no guessing. Both call sites then pass `Tag.DataType` directly. Untagged columns keep their `GQT.Type` check, which does not change.

`FrmQuickSearchByName.IsText` guesses from names in the same way, so it gets the same treatment: it compares against `[String]` and `ShamsiDate`. A test should tag grid columns with aliases such as `Tedad`, `Money` or a decimal kind and check that they search as numbers. It should also check that date, Boolean and string columns search as text.